The filter class is meant to act as a full project object, but it implements only part of IProjectObject, so the controls project does not build now that the ribbon-bar member belongs to the shared contract. A filter should be able to join a project: saved under and loaded from its parent XML element, renamed through its worksheet name, left out of layouts, and able to announce that it is being added to the project.

The filter already carries part of the IProjectObject surface (KeepOpen, FilterTreeStructureChanged, the AddObjectToProject event) and has its own XML handling in LoadXML and SaveXML, which Load and GetFilterString rely on with a "Filter" element. The rest of the contract is missing: the name-changed and property-changed events, IsAddedToProject, CanBeSavedInLayout, RenameAllowed, WorksheetName and WorksheetIcon, LoadFromXML and SaveToXML, GetWorksheetProjectControl, GetRibbonBar, RaiseAddObjectToProjectEvent and CloseWorksheet. GetRibbonBar is being taken off IWorksheetControlInternal, so every implementer of the shared interface now needs it; the counters control gets one that returns null. For the filter I want each member to map onto what already exists rather than adding new state. WorksheetName reads and writes FilterName. The XML methods wrap LoadXML and SaveXML around a "Filter" child of the parent, so the format stays the same as Load uses. GetRibbonBar returns an empty array, not null. RaiseAddObjectToProjectEvent fires AddObjectToProject with FilterName. The Interfaces.Controls using then goes unused and can be removed.

There are edge cases. If the parent has no "Filter" child, SelectSingleNode returns null, and I still need to check whether LoadXML copes with that. SaveToXML appends a new child on every call, so saving twice into the same parent leaves two elements. A test should save a filter, load it into a fresh one and check that they match. It should also check that setting WorksheetName renames the filter, and that the add event carries the current FilterName.